The two persistence methods of this quantity-ID data class, `fillOutSchema` and `fillInSchema`, use numbered local names: `field` through `field13`, `entity2` through `entity6`, `xyz`, `xyz2`, `xyz3` and `num`. You cannot tell which schema field a variable holds without tracing it back to its `GetField` call. The two methods also number the same fields differently, so the writer and reader are easy to get out of step when someone edits them. Please give these locals names that say what they hold. The stored data and the behaviour must stay exactly the same.

Right now `fillOutSchema` builds a new Entity from `RrxQuantityIdData.getPersistencySchema()` and looks up each field by name into `field`, `field2` and so on. It then writes the version 108, the owning element and owning room sub-entities, and the segment type. It writes the start, end and middle points in meters, the backup id, the tag element, the tag position, the finish material and the owning unique id. `fillInSchema` reads the same fields back. It rebuilds `mOwningSegment` unless the stored type is 6, appends the valid material tags, and then reads the rest. The logic is fine to follow. The names are the problem.

The worst part is that the numbering is different between the two methods. In `fillOutSchema`, the "MaterialTags" lookup is a bare call whose result is thrown away, so `field11` there is "FinishMaterial" and `field12` is "OwningUniqueId". In `fillInSchema`, the MaterialTags lookup is kept, so `field11` is "MaterialTags", `field12` is "FinishMaterial" and `field13` is "OwningUniqueId". Anyone who compares the writer and reader by number gets the wrong pairing. That is the kind of thing that leads to writing one field and reading another. `entity2` has the same problem: in the writer it is one variable reused for four different sub-entities, and in the reader it is just the owning element.

My plan is to name each Field after the schema field it holds: `fieldVersion`, `fieldOwningElement` and so on down to `fieldOwningUniqueId`. Then the writer and reader line up by name whatever order the lookups are in. I rename the points to `startPt`, `endPt` and `midPt`, and `num` to `segmentType`. In the writer I keep one reused sub-entity variable, renamed to `subEntity`, because the code already resets it to null before each `fillOutSchema(ref ...)` call. Splitting it into four variables would change more than the naming. In the reader each sub-entity is already its own local, so those get names after their field: `owningElementEntity`, `owningRoomEntity`, `tagElementEntity` and `finishMaterialEntity`. The loop variable becomes `materialTagEntity`.

I am deliberately not touching anything else. The discarded MaterialTags lookup in the writer stays as it is. So do the unused version read, the type-6 check, the Meters unit on the XYZ get and set calls, and the appending of material tags into `mMaterialTags`. Changing any of those would change stored data or load behaviour, and this task is only about readability. I also keep `rrxCurveType`, `list` and `rrxFinishMaterialData`, since those names are already clear enough. The string keys passed to `GetField` must stay byte-for-byte the same, because they have to match the schema definition.

All the renamed names are locals inside these two methods, so nothing outside them should need to change. Still, I want a quick search to confirm that no derived class or reflection-based code depends on them, although that is very unlikely for locals. The existing comments still describe the code correctly after the rename, so they can stay.

For checking the work, a build plus a round-trip test is the right guard. The test populates an instance with an owning segment and non-default values for the tag position, backup id and owning unique id. It calls `fillOutSchema` and then `fillInSchema` on a fresh instance, and asserts that every value comes back unchanged, including the three points and the curve type. A second case with a null `OwningSegment` should confirm that the reader's handling of the stored type is the same as it was before. The aim is to prove that each renamed variable still refers to the same schema field in both methods.